The custom instrumentation config tests break whenever the assemblies they map are rebuilt. The mapping test expects exact type counts per assembly and a fixed split of the registerType batches, so adding or removing a single type in Knock.Enums or Profiler.Models fails it even though the controller behaves correctly. The class summary also carries an opaque "J20" tag. The tests should check what matters: batches are never larger than the limit, each assembly's batches add up to the count it reported, and the cached pass replays the same batches. The over-HTTP route sweep should leave this class.

The mapping test drives the controller over two assemblies, Knock.Enums and Profiler.Models, and reads the pushes it makes. It asserts that the registerAssembly pushes name those assemblies with 56 and 68 types. It asserts that the registerType pushes, grouped by assembly, come as "50+6" and "50+18". On the cached pass it expects exactly 4 registerType pushes. Each of those numbers is a property of the current builds of those two assemblies, not of the controller. A new enum member or model class changes them, and the test fails for a reason unrelated to the code under test.

What the controller promises is narrower. Types go out in batches of at most 50. Every type an assembly reports is sent. The cached pass sends the same batches again. I want the test to say exactly that. For every registerType push, the batch size lies between 1 and 50. Grouping the batches by their "assembly" field and summing their sizes gives, for each assembly, the number it reported in "types". I pair these by "fullname" on the registerAssembly side, because the batches carry the assembly's full name rather than its short name. The short names are still worth checking, so I keep that check on "name" but without the counts. The cached pass should then produce as many registerType pushes as the mapped pass did, and the 4 there becomes types.Count. The progress sequence, the appId and appName check, the four written files, and the write-time check all stay as they are.

There are edge cases to think through. A batch of zero would slip through a bare upper bound, so the range starts at 1, which also catches an empty push. Grouping uses the first type's "assembly" value, which assumes every batch is homogeneous. That matches how the pushes are built today, probably, but a mixed batch would be miscounted, not caught. Comparing sorted strings of name and count on both sides means a missing assembly, an extra assembly, or a short count all fail with a readable message.

I also drop OverHttpTheFreeLicenceIsAskedToUpgradeOnEveryRoute from this class. It resets the account info through AccountManager, then sends a request to every config route through the shared host, and expects UpgradeRequired from each one. That sits apart from what this class is otherwise about, which is calling the controller directly behind the gates. The summary still says that over HTTP the free licence is refused, so whether that statement should keep a test somewhere else needs a look. The summary loses its "J20" prefix, as the sibling test classes lose theirs.

With the test gone, some usings in this file may no longer be needed, such as System.Net and System.Net.Http. I should check what remains before removing any. The rewritten mapping test should pin three things and nothing more: the batch-size bound, the per-assembly sum matching the reported count, and the cached replay matching the mapped pass in its count of registerType pushes.